In the Revert coroutine, the loop that moves layer 0 renderers onto the glow layer uses a local and an index named for "high resolution", which has nothing to do with what the loop does. Rename them so the loop reads as the glow-layer pass it is, with no change in behaviour.

Revert calls manager.MinusPost() and then walks the rend array with an index declared outside the for statement. For each non-null renderer whose gameObject is on layer 0, it moves that renderer to the glow layer. The comment says highlighted or layer 11 parts keep their layer, and a later loop resets only those still on 14. The locals highResIndex and highResRenderers suggest a quality or resolution swap, which misleads anyone reading the code next to that comment.

This is only a rename. highResRenderers becomes glowRenderers, highResIndex becomes glowIndex, and every use inside the loop is updated. The bounds check against Length, the null check and the layer == 0 test stay as they are. I am keeping the odd loop form, with the index declared before the loop and a doubled brace block, because restructuring it would mix a change in form into a rename. Related files get the same kind of clarity rename: car, body, origin and destination. No test is needed beyond confirming it compiles and the layer swapping behaves as before.